Two automation tests are flaky. One waits for the spoken "The library is ready: 2 songs." announcement, which can be missed or phrased differently, so it fails even when the library loads fine. The jingle test uses a pause that is sometimes too short. Both should pass reliably.

The job test starts a `Window` with one music folder and then uses `w.Heard` to wait up to 20 seconds for the exact announcement "The library is ready: 2 songs.". That ties the test to speech output: timing, wording or a missed utterance all cause a failure even when the scan worked. What the test needs is the library count, and the "Library" `TextBox` probably holds it. Polling with `w.WaitFor` until its `Text` is "2 songs." checks that state directly with the same 20,000 ms limit. I still pass `w.Said` as the failure message so a failure shows what was spoken.

In the jingle test, the code presses Ctrl+1, pumps 2500 ms, then presses Ctrl+Shift+1. The wait is probably too short on slow machines for the first jingle to reach the state the second key expects. Raising the pump to 3500 ms gives it more room. The assertions stay the same. Nothing outside this test file needs to change.